The culture property on DXMConfigUtilities that all parsing and formatting goes through is misspelled as "ApplicationOutputCutlture". Callers across the configuration model have to repeat the typo. It should be spelled ApplicationOutputCulture, and every use should move to the correct name. Number, date and GUID parsing should behave exactly as before, and the register checks beside these calls should keep working.

This file parses the user's mask text with uint.TryParse under DXMConfigUtilities.ApplicationOutputCutlture.NumberFormat. Other files use the same misspelled property for Int32, int and DateTime parsing and for GUID formatting. I'm renaming the property and updating every caller in the same pass rather than keeping the old spelling as an alias. A leftover alias would let the typo spread again. The build itself catches any caller I miss. The culture object is unchanged, so mask parsing and the fallback to 0 for empty or unparsable text stay the same.

The RegisterFile calls in this file pass wholeRegOnly: false and strict: false as named arguments. One is InRange in the InUse check and the other is RegisterAddition in the out-of-range check. Elsewhere the RegisterGroup value Unknown is being replaced by None, so RegisterFile seems to be under revision. Named arguments would break if its parameter names shift. I'm passing the same false values by position instead.

This is only correct if the parameter order still lines up, so I still need to check that InRange's second and third parameters and RegisterAddition's fourth keep their old meaning. A test should confirm three things. A mask entered in the application culture still parses. InUse still rejects unit 0 and remote register 0. A span whose upper register is missing still records ERROROutOfLocalRegisterRange.